When the room's event service stops answering, the tools give no sign of it and keep looking as though they are connected. The tools should show that the room service is lost and clear that indication once the connection is back.

Today the connection timer in ErsServiceHelper checks the connection. In the else branch, which runs when the connection is not healthy, it aborts EventPublisherServiceClient, rebuilds it, calls Subscribe and publishes EventPublishServiceRecreated. Nothing in that flow tells the rest of the client whether the service is reachable, so the tools have nothing to react to. I'll publish CoconServiceConnectionChanged through the event aggregator. I'll send IsConnected = false at the start of that recovery branch and IsConnected = true once Subscribe and the recreate notice have finished. If the rebuild throws, it falls into the catch, so no true is sent.

To avoid flooding subscribers with a "lost" event on every timer tick while the service stays down, I'll keep a _wasConnected flag. The false event is published only on a change from connected, and the true event sets the flag again. Tests should check that repeated failed ticks publish a single false, and that a successful recreation then publishes true.